The Apisul export routines in the PEF area still build their EDI exporter from the old AvaEdi namespace. The EDI export class (ExportarEdi) is moving to a new namespace across the business layer, so these call sites will stop compiling or will point at the wrong type. Every Apisul export should build its exporter from the class's new home, with the same connection, group, company, fixed branch and unit values, layout selection and parameters as today. The generated files must stay the same, and the project must build once the exporter has moved.

Each Apisul method in this file follows the same pattern. It checks ixlanor, and when it equals 1 it sets idLayout to a method-specific layout number: 602, 604, 605, 606, 607 or 608. It then creates a BLL.AvaEdi.ExportarEdi with pConexao, pGrupo, pEmpresa, three literal 1s, and idLayout. After that it adds at least "grupo" and "empresa" to edi.Parametros. I don't need to change any of that behaviour. The only problem is which type the code names.

The need comes from outside this file. ExportarEdi is moving from BLL.AvaEdi to BLL.PelvivioEdi. Other callers move with it in the same way: the NFSe send and cancel generators for layouts 326 and 327, and the Averbacao builder, which uses an avc alias prefix. Once the old type is gone, these six constructions no longer resolve. Even if the old type lingered for a while, these calls would be tied to a type that is on its way out.

There are other ways I could do this. I could add a using alias, or a using directive for the new namespace, and keep the short name ExportarEdi. I could also leave a thin forwarding class in AvaEdi. This file, like the NFSe and Averbacao callers, writes the type out in full on both sides of the assignment. So the change that fits best is to swap the namespace segment in place, both in the declared type and in the new expression. A forwarding shim would keep two names for one exporter and hide leftover callers. A using directive could also clash with other types named ExportarEdi if the old namespace survives anywhere. Direct qualification avoids both.

This is only safe if the constructor signature stays the same in its new home: connection, group, company, branch, unit, a further integer, and layout id. The Parametros collection also has to keep accepting the same Add calls. The other callers pass the same argument shape to the new type, so that is probably true, but I'll check the class itself. I also need to look at the surrounding code in each method, past the parameter additions, for members called on edi, such as the generate or export call and the batch it returns. All of those must exist on the moved class with the same meaning. The layout numbers and the ixlanor condition stay as they are. So do the literal 1s for branch and unit.

Beyond this file, I'll search the solution for any remaining references to AvaEdi.ExportarEdi, including places that reach it through an alias like avc. One missed caller would break the build. I'll also check whether anything else under the AvaEdi namespace that these methods use is moving too. If any other type the Apisul methods use relocates, it needs the same treatment.

For verification, the first requirement is that the solution compiles with no references to the old namespace. Beyond that, a test for each Apisul method should confirm that, when ixlanor is 1, the exporter gets the expected layout id (602, or 604 through 608, as assigned per method). It should also confirm that grupo and empresa reach Parametros with the caller's values. Ideally, a comparison against output generated before the move would show that the exported content for a known record has not changed.